The XML reading code for scanner configuration calls ToString() on values that are already strings. This happens with attribute Value and node InnerText, in the paper-format parsing and in the scanner DPI lookup. It adds noise and suggests the values might be of some other type. Please tidy these reads so the code is simpler and easier to read. The behaviour must not change.

Right now the paper-format code compares node.Attributes["lang"].Value.ToString() against LocalizationManager.SelectedLanguage, and it tests the "default" and "value" attributes against "1" the same way. It also reads each format name through Format.InnerText.ToString(). XmlAttribute.Value and XmlNode.InnerText both return string already, so calling ToString() on them does nothing useful. The same pattern shows up in the scanner list code, where the "name" attribute is compared with _IC.Device and the "dpi" value goes into Convert.ToDouble. I will drop the redundant calls in both places so they read alike.

Edge cases are mostly about null. Every attribute access already sits behind a check that the attribute is not null. If Value itself came back null, ToString() would throw, but the plain string comparison would just be false. For an existing attribute, though, Value is probably never null, so in practice nothing changes. Convert.ToDouble(string, provider) gets the same string it got before. Existing tests on format parsing should pass unchanged: default and value selection where the last entry wins, language matching, and DPI parsing including the reset when the value is zero.